When a project lives in a folder whose name contains a dot, the APEX output form builds the wrong subarea and reach file names. It cuts each output file path at the first dot, which falls in the folder name and not at the extension. Output reading should work no matter where the project is stored. The test project should also sit in a dotted folder so this case is covered.

In frmApexOutput, the subarea and reach output paths are trimmed with Strings.Left up to InStr of ".". The idea is to keep everything through the dot before the extension, so "...\TxtInOut\s1.SAO" becomes "...\TxtInOut\s1.". InStr finds the first dot, though. A project folder such as "apex.inputs1234" cuts the path inside the folder name, and ApexInputFunctions.FileName then gets a truncated path. The existing comment even says that no folder in the path may contain a dot. Searching from the end with InStrRev finds the extension's dot, and the rest of the logic stays as it is. I prefer that to rejecting dotted folder names. Both the SUB and RCH paths need the same fix, and I will drop the comment's restriction. If a file name has several dots, everything up to the last one is kept, and that is still the extension boundary.

For the tests, the shared InputsProject fixture currently makes a temp folder named "apexinputs" plus a GUID fragment. I will rename the prefix to "apex.inputs" so every test built on it runs with a dot in the project path. The class summary should say this too. A test that reads subarea or reach output through that fixture then pins the fix. With the old first-dot trimming it would probably have produced a wrong file name inside the temp folder's path.